Editing a vaga should never lose its company. The Editar page shows the company box empty, so saving from it must keep the company the vaga already has. The editing test should prove this by first creating the vaga with a real company. Separately, the company save and search tests do not belong in the general data-access test class, which should cover only lookups by id in the caller's context. Company coverage should stay in the suite, grouped with the other company tests.

DataAccessTests currently mixes two kinds of test. EmpresaComEnderecoSalvaAlteraERelê saves an empresa with its endereco through a fresh zaltenorEntities, changes TELEFONE and BAIRRO, and reads them back. BuscaEmpresasPorParteDaRazaoSocial checks that VagaQueries.BuscaEmpresas matches on part of RAZAO_SOCIAL. Both build their data with NovaEmpresa. Neither is about fetching by id in the caller's context, which is what BuscasPorIdNoContextoDoChamador and the rest of the class cover. I am taking both out of this class instead of leaving them next to unrelated tests. Before I delete them I still need to make sure their checks exist in, or move to, the place where company behaviour is tested. I also need to check whether NovaEmpresa, probably defined on the Database base, still has callers afterwards.

On the web side, EditaVaga currently posts the form with an empty company, so it cannot tell whether editing keeps a company. I am changing it to create a company with SalvaEmpresa, post its RAZAO_SOCIAL when the vaga is saved, and assert that lida.empresa.ID still equals that company's ID after the edit. Because the Editar page leaves the company box blank, this pins down that a blank box on edit keeps the existing link rather than clearing it. I still need to check the save path to confirm it actually behaves that way.